Several methods in the prediction result code assign a value to a local variable and then immediately return it. This adds noise and trips the "unnecessary assignment before return" style warning. Clean these up so each method returns the expression directly, without changing behavior.

In this file, three methods store a value in a local and return it on the next line. The serialization path puts the result of JsonSerializer.ToJsonString on PredictionResultExpander's PredictOutput into jsonString. The file-path load and the JSON-string load each build a PredictionResult from the deserialized PredictOutput into predictionResult. None of these locals is read again, logged or inspected. Returning the expression directly does the same thing. Each expression stays inside its try block, so any exception still reaches the same catch. The predictOutput local stays as it is. It carries a meaningful type and sits next to the comment about rebuilding through the constructor, so it reads fine.

The same pattern shows up in the PredictOutput loaders, the score-map and luminance-classification output builders, and the superpixel helper. I'm folding them together so the style warning clears across the codebase in one pass. The work is purely mechanical, with no new behavior to test. Existing round-trip tests that serialize a result and load it back, from a path and from a string, should keep passing unchanged, and that is enough coverage.